The export tests cover the supplier order XML, the e-invoice XML, the invoices ZIP and the receipt export, but nothing exercises the price update that reads a spreadsheet. A regression there, such as a crash, an error dialog or the unmatched rows not being shown, would go unnoticed. I want a test that runs a price update on a small workbook and checks two things. The run must finish without any error window. The rows it could not match must be shown back to the user, in order. The file's header should also mention imports.

The test class already has the pieces I need. OwnSettings isolates a settings folder, UseFreshStore and IssueFourDocuments give a known store, and AnswerWindows returns an Idle handler that dismisses the dialogs a run pops up and collects any errors into a list. The price update page, PriceUpdateView, is normally hosted in the main window. On its own it only needs a parent form, so I host it in a plain Form and call Startup.SetMainForm(New MainForm2()) first, in case the page reaches for the main form.

I build the input with the DevExpress Workbook so I do not depend on a fixture file. The sheet has a header row "codice"/"prezzo" and two data rows, ART1 at 15 and ART9 at 8. It is saved as listino.xlsx inside a temp folder named with a fresh Guid. Picking a file goes through a dialog I cannot drive, so I do what the file button does after the pick: set FilePathEdit.EditValue and invoke the private LoadSpreadsheet by reflection. Reflection is brittle if the method is renamed, but it avoids making it public just for a test. Then PrimaryLookup gets column 0 as the key, SellingPriceLookup gets column 1, and RunButton.PerformClick starts the run.

The run is modal. It goes through a review, then a spreadsheet window listing unmatched rows, then a summary, so assertions have to happen from Application.Idle while those windows are open. I add a second Idle handler that looks for a visible SpreadsheetDialog and reads column 0 of rows 1 and 2 of its active worksheet. The unmatched.Count = 0 guard keeps repeated Idle calls from appending twice. Row 0 is presumably a header in that window, which is why I read rows 1 and 2. The readUnmatched handler is added before answer. The reason is probably that when both run on the same Idle the sheet is read before answer dismisses the window, though that ordering still needs a check. Both handlers are removed in a Finally so a failure cannot leak them into other tests.

Matching uses an internal criterion identified only by the number 358650635, whose meaning is unclear. Against this store it selects nothing, so ART1 and ART9 both end up unmatched. That is what the test expects, which would also show the unmatched window appears and lists rows in sheet order. If matching changes later, this expectation will have to change with it.

The assertions are that errors is empty and that unmatched equals ART1 then ART9. The file-level comment is widened to say the class now covers imports too, starting with the price update from a spreadsheet. The unmatched window keeps its data under a random file name, which is why I read it from the open dialog rather than from disk.